The fire-call mission code is very hard to follow because the handlers, the arrival flag, the call blip, the beep sound, the two phrase selectors and the shared end-of-call routine all carry long, meaningless hex-like names. Reading the large-building scene tick or the accept/decline key handler means tracing every field by hand, and the same names recur across the other files of the partial class. I want these members to have descriptive names everywhere, with no change at all in how the mission behaves in game, so the code can be maintained safely.

Today the large-building scene tick handler lights the fire once, then, when the player is within 15 units of the point and the arrival flag is unset, deletes the call blip, sets the flag, plays a sound, waits 1005 ms, chooses the unit phrase from two selector fields, speaks, prints a message and unsubscribes itself. The key handler checks two keys in separate ifs. Each branch chooses the phrase again, sets the speech rate to -2 and calls a shared end routine. The decline branch first detaches five tick handlers. The logic is fine. The trouble is that nearly every member it touches has an opaque name such as cc10f56ee0239f5d276fc7efa771c927c or c202ef00ae8ef1d5e5dd3c831277175e2, so the comments are the only guide to what is what.

The work is a pure rename, grounded in how each member is used. The tick handlers become OnLargeBuildingFireSceneTick and OnStreetFireSceneTick, and the key handler becomes OnFireCallKeyDown. The end routine becomes EndFireCall. The flag that guards the intro becomes arrivedOnScene. The deleted blip becomes calloutBlip and the played sound beepSound. The outer selector, which splits 0, 1 and the rest, becomes stationIndex. The inner one, which picks 1, 2, 5 or a default, becomes unitType. In the other files, the method that registers the key handler becomes StartVehicleFireCall, and its second guard flag becomes calloutAssigned.

The code invites a bigger change. The same three-way phrase selection appears three times in this file and again in the other scene files, and the comments even warn that all copies must change together. Pulling it into one helper would be nicer, but it would change structure, not just names. I want this step to be behaviour-neutral and easy to review, so I leave the duplication alone for now. I also leave the string lookup on A alone, and the numeric arguments passed to it. That helper has many call sites, renaming it is a separate job, and I am not interpreting what those entries hold.

Because Fire is a partial class, a rename is only complete when every file agrees. The vehicle-fire start method does KeyDown -= then += with the key handler. The street-fire tick and another scene file use the same flag, blip, sound and selectors. The decline branch removes the street-fire handler by name. The field declarations probably live in yet another part of the class and need the same renames. I still need to look for any remaining subscription sites. A missed reference will not compile, since the old name is gone, so the compiler catches gaps. Delegate equality is by target and method, so a consistent rename keeps += and -= pairs matching.

The edge cases are about keeping existing behaviour intact. The arrival flag is still set before Wait(1005), so re-entry during the wait still fails the check. Removing an already-removed tick handler, such as the intro handler on decline, stays a no-op. If both keys are bound to the same key, both branches still run on one press. The intro rate of -3 versus -2 on the key paths is untouched.

A test should confirm that the project builds and that the behaviour is unchanged. The arrival block should run once per call. Decline should detach all five tick handlers before the end routine runs. Accept should call only the end routine. The phrase selection should return the same lookup index for every combination of stationIndex and unitType, with unitType 5 giving 824 whatever the station is.